When a stage, subject, version and book are picked whose chapter list is empty, the courseware panel crashes with a null reference instead of showing nothing. An empty chapter list should be handled quietly, and the tree and labels should still update.

Right now, after filling txtStageSubject and txtVersionBook, the code calls GetChapterListsFirst on ChaptersLists and sets IsSelected on whatever it returns. Selecting that first leaf raises SelectedItemChanged, and that handler loads the chapter's courseware. When the list has no leaf, GetChapterListsFirst probably returns null, so the property set throws. That happens before treevMenu.ItemsSource is assigned, so the tree never gets rebound either. I want to keep the result in a local ChaptersMsg, guard it with a null check, and only select it if it exists. The ItemsSource assignment still runs either way.

I'm not going to change GetChapterListsFirst to return some placeholder. Its null return is the honest answer for "no leaf", and a dummy node would end up in the tree. Another thing still needs a look. When nothing gets selected, SelectedItemChanged doesn't fire and no courseware loads, so old courseware may stay on screen. A test should bind a chapter list with no leaves and check two things: no exception is thrown, and the tree shows the empty list.